The islands have no resources, even though TerrainImprovements.xml already describes farms and mines that turn into resource improvements. Each island should now place resources on its land. Farm resources (wheat, corn) go on grassland and plain. Mine resources go on hills and mountains. The placement must be deterministic from the island's seed and must survive a save. A worker that finishes a farm on a wheat hex should leave a farm that carries that resource, and the end-of-turn AI test should confirm this.

Resource placement goes into the hex map generator. It runs after the hexes and mountains are built and draws from the island's random after everything else, so the biomes the island already produces stay the same. The farm's resources are placed on grassland and plain and the mine's on hills and mountains, about one fitting hex in four. The island test checks three things: some resource exists, a regenerated island gets the same resources, and each resource sits on a biome that fits it. The save description now includes the resource, and the scenes print resources as well. What remains is the gameplay side of this file's AI end-of-turn test. It has to show that a finished improvement picks up the hex's resource.

I am extending the existing at-war end-of-turn test instead of writing a new one, because that test already drives a full computer turn. I place a worker for the first AI player on (0,0). I give it an Improve action for a Farm with turnsForEndingAction set to 1, and I set its hex's resourceType to Wheat directly, so the test does not depend on generation. After the turn, the hex at (0,0) must carry a Farm improvement whose resource is Wheat. This probably relies on the improvement-completion code copying the hex's resource onto the improvement, and that code still needs a check. I also have to make sure the worker at (0,0) does not get in the way of the city or the tactical assertions the test already makes.